The certificate manager keeps the store name it is constructed with in a field called `aka`, which says nothing about what it holds. Anyone reading the store, fetch or delete paths has to trace it back to the constructor to learn it is the certificate store name. Give that field a clear, conventional name so the code reads plainly, with no change in behavior.

`CertificateManager` uses a primary constructor that takes `certificateStoreName` and copies it into a private field named `aka`. That field is read in three places. The public `StoreCertificate(alias, certificate)` passes it on to the static overload. `FetchCertificate` uses it to open an `X509Store` in either LocalMachine or CurrentUser. `DeleteCert` opens the CurrentUser store with it. The name `aka` is unclear, and it does not match the underscore-prefixed private naming the class probably follows elsewhere. I will rename it to `_certificateStoreName`, which matches the constructor parameter. I could drop the field and capture the primary-constructor parameter directly, but an explicit field keeps the intent visible and keeps the change to a pure rename.

This is part of a broader naming cleanup. For example, the registry device-id retriever is getting its misleading locals renamed at the same time. Nothing changes at runtime: the same value reaches the same `X509Store` constructors. The field is private, so no callers outside the class are affected. I still need to check that no other member of the class refers to `aka` before the rename compiles. No new test is needed. Existing tests that store, fetch and delete a certificate by alias should keep passing against the configured store name.